The unicaster is gaining a namespace of its own that holds its configuration elements, and that namespace is called Configuration. Once it is in place, the bare name Configuration in the session manager and in the unicaster failover code can stop meaning the application's core configuration class. That either breaks the build or sends lookups to the wrong place. These classes must keep reading the same core settings as before: the gateway-provided data feed version, the auth, gateway, IMS and data server override flags, the skip-auto-upgrade flag, and the failover attempt count. Their behaviour must not change.

Today the session manager uses the bare identifier Configuration throughout. During the gateway check it calls SetDataFeedVersionProvidedByGateway and logs DataFeedVersion. It checks AuthServiceOverride before it applies login server URLs, and GatewayOverride before it configures the TraderGw channel. It reads SkipAutoUpgrade when deciding whether an update forces the agreement or update path. When it sets up balancing, it checks IMSOverride and DataServerOverride to build _balancingServiceFlags. All of these mean the static class in QUAREVIA.Trader.Core.Config.

The trouble comes from the new namespace QUAREVIA.Trader.DataAccess.Network.Unicaster.Configuration. In the failover strategy code, which lives under QUAREVIA.Trader.DataAccess.Network.Unicaster, C# name lookup walks up the enclosing namespaces. It finds the namespace Configuration before any type that a using directive imports, so Configuration.FailoverToCurrentChannelAttempts no longer resolves to the core class. The session manager sits in a different namespace. There it is probably the using directives, or code that moves between files, that make the bare name ambiguous or fragile. Either way the intent is clearer if every read names its class outright.

I could add a using alias for the core class in each file, or give the new namespace a different name. Renaming reaches into the new unicaster configuration code and its consumers. An alias adds one more indirection that each file must carry. Qualifying each call with QUAREVIA.Trader.Core.Config.Configuration is wordy, but it is plain and local. It also matches what I am doing in the failover strategy constructor, so the two files follow one rule. There are only a handful of reads here, so the extra length is acceptable.

No logic changes. Each condition keeps its exact form, including the == false comparisons and the short-circuit order in the auto-upgrade check. The log message text stays the same. The remaining files that refer to the bare Configuration from inside or near the unicaster namespace still need a look, so that none of them quietly binds to the new namespace. For tests, the main guard is that the solution compiles. The existing session manager tests should also pass unchanged, covering the override flags, the skip-auto-upgrade path and the data feed version set from the gateway result. A failover test should confirm that the attempts-per-channel value still comes from the core setting.